On a phone whose regional settings write dates with dashes, the record screens (weight/steps, calorie card, event, comment) don't find that day's record, and birth and diet-start dates are saved with dashes. Dates should always use slashes, whatever the device culture.

The comment view model finds the day's record by formatting each Record.Date with "yyyy/MM/dd" and comparing that text to InputDate. That format string has no culture, and in .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a device whose separator is "-", the record's date becomes "2026-12-14". InputDate comes from RecordViewModel's route query, which is formatted the same culture-dependent way, so whether the two sides match there depends on the device. The same format is used when building the API requests and personalInfo.Birthday, which then leave the app with dashes.

I could escape the slash as '/' in the format, but passing CultureInfo.InvariantCulture is clearer and fixes every call site the same way. The weight, calorie, event and comment lookups, the RecordViewModel navigation, and the birthday and diet-start request fields all need it, so every side of the comparison agrees. Tests should run under a culture whose date separator is "-". One checks that the birth date is sent as "1985/04/12". Another checks that the previous day's weight step screen opens with its saved weight and saves the new step count.